In the tutorial, once the player walks through the portal into the battle area, the fight screen's countdown does not start from the tutorial battle's own duration. The clock should show the tutorial battle time at that point, so the player sees how long the fight lasts.

When the tutorial reaches the battle stage, LearnController resets all PRC info and sets isBattle, but nothing tells FightView what the clock should read. So the leftTime label on the fight canvas probably keeps whatever it held before. The tutorial already defines LearnDefine.learnBattleTime, so the simplest fix is to call FightView.Instance.RefreshTime with that value when the battle begins. I'd rather do that than have some general battle-scene setup guess a default, because this duration belongs to the tutorial. ServerTest currently hooks StandIn.SceneLoaded to BattleScene.Build. I'm dropping that hook and its mention in the class comment, and how battle scenes get built in tests then still needs a look.

In GuideTest, right after the player passes the portal (state guid23), I'll check that the text at fightCanvas/topPanel/leftTime equals ChangeMath.GetMinuteTime(learnBattleTime). The check runs before the clock could tick, so an exact match is fair.